When the connection to the server fails during setup, the client can hang forever. It waits for the temporary topic prefix, or for multicast feature negotiation, that will never arrive. Connection startup should stop waiting once a failure has been recorded and report that failure to the caller, instead of blocking indefinitely.

Today the startup path waits on `this` in a loop until `temporaryTopicPrefix` is set. If the receiving side hits an error first, the prefix never gets set and the caller blocks forever. The multicast negotiation loop under `featureLock` has the same problem. It spins on `isInFeatureExchange` and `found` with no exit for failure. The error handler already records the failure in `lastException` and tracks `firstEx`, but nothing waiting on `featureLock` is woken when that happens.

My plan is to make `lastException` a second exit from both wait loops. After the first loop, if the prefix is still null, I rethrow `lastException`. I also check `lastException` after `StartDelivery` and after `QueryMulticastFeature`, so an error raised during those steps surfaces right away and the connection monitor is not started. In the error path, when `firstEx` is true, I take `featureLock` and call `PulseAll` so the feature waiter re-checks its condition.

I still need to confirm that the error path already pulses `this` for the first loop. A test should simulate a receive failure before the prefix arrives, and another during the multicast feature exchange. Each should check that the original exception comes back to the caller rather than the call hanging.